The section list query loses every section that has a parent whenever no section is marked as the home page. Only top-level sections come back. Child sections should still be listed when there is no home page, while children of the home page stay excluded when one exists.

Right now the query keeps a non-home-page section only if its liHdSectionParentHdSectionId differs from the iHdSectionId of the first HomePage = 1 row in vHdSectionLoc, or if it has no parent. When there is no home-page row, that subquery returns NULL. In SQL, comparing anything to NULL with != gives unknown, not true, so every section with a parent gets filtered out. The rule was meant to hide children of the home page, not to hide all children when there is no home page.

The smallest fix is to add a third branch to the same OR: the row passes when the home-page subquery itself is NULL. I could wrap the subquery in ISNULL with a sentinel id, but that relies on an id that can never occur. An explicit IS NULL check says what I mean. This repeats the subquery, which is acceptable here. The subquery is not filtered by @iLocaleId, so "no home page" probably means none in the whole view; that scope stays as it is. Tests should cover three cases. With no HomePage = 1 row, child sections are returned. With a home page, its children are still excluded. Top-level sections are returned in both cases.